The item factory's creation call is being extended to take a third argument, so the UI windows that build display items (simple items, money, servant fragments, energy) no longer match it. These windows should keep showing the same icons, names and counts as they do today.

For items of type ITEM_TYPE_SIMPLE, this window currently calls GameObj.Assistant.ItemFactory.CreateItem(item.class_id, item.cnt_or_quality) and hands the result to _itemIcon.ShowItemInfo. It then sets the name from the quality colour plus data.data.name_, and the count from cnt_or_quality. Once CreateItem takes three arguments, this call and the reward-list calls in the other window stop compiling. I plan to pass 0 as the new argument everywhere. I still need to confirm in the factory that 0 gives exactly today's result.

The factory could instead give the new parameter a default value, which would need no call-site edits. I prefer writing 0 at each caller, because that makes every site a deliberate choice. A caller that later needs a real value is then easy to find, rather than silently falling back to the default. Other CreateItem callers across the project still need a look.

A test should check that a simple item still shows the same icon, coloured name and count as before. It should do the same for the money, fragment and energy entries in the reward list.